When a user saves a context menu as a copy ("Save As") in the designer and then saves again, the later save overwrites the original menu rather than the copy. After Save As, further edits should go to the new copy, and the original menu should stay as it was.

In the Save As path, the copy gets a fresh guid attribute of the form com.belbevel.Menu.{uid}. That value is assigned straight to the id field, which skips the GUID setter. The existing comment says as much: the guid attribute on the current XmlMenu is not rewritten. So the current XmlMenu keeps its old guid attribute, while the id field and the stored copy get the new one. A later Write then probably looks up the node by the old guid and replaces the first menu. Going through the GUID setter keeps id and XmlMenu consistent. The rollback earlier in this path probably detaches XmlMenu from the original node, so rewriting its attribute should no longer touch the first menu. That needs a check.

A test should do Save As, edit the menu, save again, and confirm three things: the original's name and commands are unchanged, the copy holds the edits, and the shortcut and modalityDefMenu xrefs point at the copy's guid. The new store-jobs tests cover this end to end, including after a restart. Items in MenuItemStore's static cache also have their GUIDs changed by ContextMenuStrip across tests, so clearing it belongs in TempStore's constructor rather than in one test.